When a customer's phone number is saved for an order that has no stored data yet, that first member is never marked as the main member. Separately, adding a member to existing order data can crash when the client list is null. Every order should end up with a main member, and adding a member should not fail on a missing list.

In the branch where old data exists, the code builds a new Membership from the phone number and customer with main set to true, then calls oldData.clients.Add. Nothing there handles a null client list, yet Add is called directly. That throws a null reference in exactly the case the earlier check allows for. I'll initialise the list to an empty one when it is null, right before adding. That is cheaper than reworking the check above. In the else branch, the first member goes into storage as returned, and the comment itself says main is not set. I'll set client.main to true before AddOrUpdateData(result).

This assumes client is the membership held inside result, so the flag gets persisted. I need to confirm that. Tests should cover two cases. First, stored data with null clients gains one main member and does not throw. Second, a first-time save stores a member with main true.